DetermineSize reports a fixed-length array as fixed even when its elements are variable, for example an array of variable-length strings. In that case the reported size is only an upper bound, so it should come back as an estimate (negative). Callers rely on the sign to tell a fixed size from an estimate.

The array size strategy multiplies the element count by the element size. It flags the result fixed purely from IsFixedLengthArray, meaning whether the member carries the fixed-length attribute. The element's own SizeInformation is used only for its Size. So a FixedLength(2) array of a composite holding a variable string gets labelled fixed, even though each element's size is only an upper bound. The count being fixed does not make the total fixed. Fixedness has to hold for both factors.

The fix is to AND IsFixedLengthArray with elementSizeInformation.IsFixedSize. The multiplied size stays as it is. A reference-length array is still non-fixed whatever its elements are. I'll update the header comment and the worked example comment to match. A test should pin a fixed-length-2 array of VariableString to -(2 * (4 + 1)), i.e. a negative estimate built from twice the element bound.